The add-money bill number code and the member-price calculation are hard to read. A variable that holds the last add-money number is misspelled and named as if it were a transaction number. The number is built through throwaway temporaries. The sysparam update builds its one-item list in several steps. The price comparison also carries a cast that the next line does not use. I want this tidied so the names say what the values are. The behaviour must stay exactly the same: the same bill numbers, the same stored counter and the same prices.

The add-money bill number comes from the stored last number, read through BaseService.GetLastAddMoneyNo. A blank or whitespace value counts as "0". The code adds one and stores the result in billnoCounter. It then pads that value on the left to at least four digits with zeros. It prefixes the device code, the login code and today's date in yyMMdd form. The local holding the stored value is called lasttranactionNo, which is misspelled and suggests a different counter, so I am renaming it lastAddMoneyNo. The padded text becomes counterText, and I return the concatenation directly instead of going through tranNo. UpdateBillNoCounter builds a list, creates a Sysparms, then adds it. A collection initializer holding the single LAST_ADDMONEY_NO entry says the same thing in one line before the list goes to CompareSynVersion.UpdateSysParams.

In the pricing branch, the condition casts percent.Value to decimal, but the Math.Round line just below multiplies by percent.Value with no cast. That line compiles, so the value probably already works in decimal arithmetic. I am dropping the cast so the condition and the computation read alike. I should still check the declared type of percent before relying on that. The other files get similar renames and inlinings, such as loginMode in the main window, drawerCmd in the printer code, and rela and promoPrice in the promotion code, so the naming is consistent across the project.

Nothing should change in behaviour. A counter past 9999 still gives more than four digits, because PadLeft does not truncate. A non-numeric stored value still makes long.Parse throw, as it does today. Tests should check three things. The generated number keeps its format, including "0001" when nothing is stored. After UpdateBillNoCounter, the saved parameter equals billnoCounter. A Sellprice of 10 at 90 percent still gives 9.000 when that is below GoodsPrice.